Config authors cannot say, per activity item in the "activity" config, whether the row should show (refresh) the activity's open time. Every tab row and guild item is treated the same. We want an optional per-item flag, written as `refresh_time="true"`, that the activity panel's data can read. Existing configs without the attribute should keep loading as before. The item config type should also stop clashing with other activity code.

Today each `Item` of a Tab, and each `Guild` entry, deserializes into `ActivityItem`. It carries only `sheet`, `week_days` and `time`. Nothing tells the panel whether the open time of that row should be refreshed and shown. The same file also declares `ActiveItemConf`, the runtime row wrapper that `ActivityTabConf.m_ActivityItemList` holds. A shared data-class file is now being introduced with `ActiveItemConf` in it, next to `MenuData` and the others, so the copy here has to go or the two will collide.

I'm adding a boolean XML attribute `refresh_time` (`m_IsRefresTime`) to the item class. XmlSerializer leaves it false when the attribute is absent, so old configs behave as before. I'm also renaming the config class to `ActivityItemCfg`. The name `ActivityItem` probably clashes with, or is confusing next to, other activity types, and the suffix makes clear that this is the XML shape. Every reference here changes with it: the `guild` list on `ActivityConfig` and `mItems` on `ActivityTabConf`. The `XmlType` name stays "Item" and the element names stay the same, so the XML format does not change.

Other code that still names `ActivityItem` as the config type needs a look. This includes the `m_AcItem` field of the relocated `ActiveItemConf`, whose declared type I have to check, and probably ActivityManager's load code. A test should deserialize a tab item with and without `refresh_time` and check that the flag is true or false as written. It should also check that `sheet`, `week_days` and `time` still parse, and that Guild items fill the renamed list.